When a ranking is requested for a city that nobody has scored in yet, the server answers with an empty board, no entry for the asking player and an offset of 0. Players of a fresh city should instead appear on the board with a score of 0, so that the ranking panel can still show them their own place.

Today the rank request for city 7, which has no scores, comes back with an empty `rank`, an empty `My` and a `MyOffset` of 0. The network test pins exactly that, so the emptiness is treated as correct behaviour. It is not what a player wants to see. The ranking panel beside the Lua lobby needs the player's own place, and on a fresh city it has nothing to show. The fix belongs on the server's rank lookup. When a city has no recorded score, it should fill the board with every known player at 0 rather than return nothing.

The test for city 7 should then expect two entries, both with score "0", and a single `My` entry carrying `ConstData.ID`. I am less sure what the offset should be when all scores tie, so I would rather not assert it. The existing request for city 1, which has one score with an offset of 1, has to keep passing unchanged.

A lobby-level test should open the ranking panel and check that the self-rank label reads "1". Because that test reaches the server, `EngineTest` must reset `ConstData.Net` and `ConstData.ID` between runs so no test inherits another test's connection.